Looking up a style string in the style table never finds a match, even when an entry clearly holds that style. Each entry is stored as "name:style", and the lookup should match when the text after the colon equals the given style string, so callers get the entry's name back.

The lookup walks m_papszStyleTable in order. For each entry it takes the result of OGRPublicFun.strstr(entry, ":"), which is the tail beginning at the colon, and compares it to pszStyleString with OGRPublicFun.EQUAL. Because that tail keeps the leading colon, it can only equal a style string that itself starts with ":". A normal style string never matches, so the method falls through. The comment also describes the comparison as "from the colon onward".

The fix is to skip the colon and compare pszTableRecord.Substring(1). It is safe because strstr only returns a non-null tail when a colon is found, so at least one character exists. An entry ending in a bare colon gives an empty string, which matches only an empty style. The rest of the branch, which re-runs strstr on the full entry to split off the name, stays as it is. I'll reword the comment to say "after the colon".

A test should add an entry like "name:PEN(c:#FF0000)" and check that looking up "PEN(c:#FF0000)" returns it. It should also check that a style containing its own colons still matches, since only the first colon splits the name. Finally, it should check that a style absent from the table returns null.